The airline settings business object has comments and a region name that point at internal tracker tickets ("special case: AIRLINE-3099", "See AIRLINE-2084 for details", "Backend Services (AIRLINE-3132)", and others). Those IDs mean nothing to anyone without the tracker, and several comments defer to a ticket instead of explaining themselves. I want the comments to read on their own, with no ticket references. While in there, the average-weight helper's pound branches use casts that make the two branches of the conditional look mismatched; they should read consistently with the kilogram branches without changing the values returned.

The class scatters tracker IDs through its comments. The `_notifications` field has a "special case: AIRLINE-3099" line above it, and the constructor says "special case AIRLINE-3099: initialize to null so it will populate". The `IsActiveIATA` summary cites AIRLINE-1215 and `PrintDocsOkForVerifiedPassengersOnBP` cites AIRLINE-2784. `PrintReturnConnectingFlightBP`, `IsPrintingBagTagWithoutCheckInAllowed` and `PrintReturnUsaCubaFlightBP` all say "See AIRLINE-2084 for details", and the Backend Services region is named with AIRLINE-3132. None of this does anything at runtime. It does tie the source to a tracker that readers may not be able to open.

For most of these I drop the parenthetical or the trailing "See … for details" sentence and keep the rest of the text. The field-level "special case" line adds nothing beyond the ID, so I remove it outright. The constructor comment keeps its real content, that the field is set to null so it gets populated later. The region keeps its plain name, "Backend Services". I'm tempted to expand the 2084 comments to list the actual conditions. I don't have those conditions spelled out in front of me, though, and guessing would be worse than the honest "a series of conditions are met". I also leave the "Iitial" typo in the `IsActiveIATA` summary as it is for now, so this stays a ticket-reference cleanup.

The casts need more care. In the weight helper, the female branch returns `DefaultAverageAdultFemaleWeightKgs` for `WeightUnit.Kgs` and otherwise `(Int16)DefaultAverageAdultFemaleWeightLbs`. The male branch has the same shape. The comment already says only Kgs selects kilograms and every other unit gets pounds, and that logic stays. I want to drop the `(Int16)` on the pound constants so both arms of each conditional read alike. That is only correct if the Lbs constants already have the same type as the Kgs constants, or one that converts implicitly to the method's return type. Before removing the cast I need to check their declarations and the method's return type. If a Lbs constant is wider than Int16, removing the cast changes the type of the conditional and could fail to compile or widen the result. In that case the constants' declaration has to change together with this.

I'm not removing the ternary or restructuring it into an if/else. The existing shape is clear and is documented by the comment right above it. Changing it would widen the surface for no gain.

Other places may carry the same AIRLINE-style references, and those need a look so the cleanup is consistent. Callers of the weight helper shouldn't be affected as long as the return type and values stay put. Anything that depends on the DocsOk, return-flight or bag-tag properties is untouched, because only their doc comments change. `[AuditTrailAttribute]` stays on them.

A test should pin the weight helper down. For gender "F" with `WeightUnit.Kgs` it returns the female Kgs default, and for any other unit it returns the female Lbs default. The male side follows the same pattern for non-"F" genders, and the "f" lowercase input should behave like "F" given the OrdinalIgnoreCase comparison. That confirms dropping the casts left both the values and the type unchanged.